When several API calls get a 401 at about the same time, only the first one refreshes the token. The others retry with the old token and fail. Once that happens, the refresh flag is never cleared, so later 401s never refresh at all. Separately, 304 Not Modified responses are logged and reported as errors when they are valid results. Concurrent 401s should all end up retrying with a valid token, and 304 should no longer count as a failure.

Right now the Polly policy handles Unauthorized with RetryAsync(1, ...). In its onRetry delegate it checks the static _refreshInProgress, sets it to true, calls _b2CAuthenticationService.RefreshTokenSilentlyAsync, and updates client.DefaultRequestHeaders.Authorization. Nothing resets the flag. After the first refresh every later 401 skips the refresh and retries with the stale header. Concurrent callers also just skip, which lets them retry before the new token is in place. To fix this I want callers to wait rather than skip. A static SemaphoreSlim(1, 1) awaited with WaitAsync, with the refresh inside try/finally, serializes the refreshes. The finally releases the semaphore and resets _refreshInProgress, so a thrown refresh cannot deadlock later calls. I keep the flag's assignments but it no longer guards anything. Something else may read it, which still needs a check. I keep ConfigureAwait(true) to match the surrounding code. One cost: waiting callers each run their own refresh in turn. That is probably acceptable, since silent refresh should hit the cache.

The response-handling branch currently treats every non-success status as a failure and reads the body to report it. A 304 is not a success code but is an expected result, so I exclude HttpStatusCode.NotModified from that condition. Tests should fire parallel requests that all get 401 and assert each one retries with the refreshed token. They should check that a second, later 401 still triggers a refresh, that a refresh which throws still releases the lock, and that a 304 is not reported as an error.